Treasure boxes dropped by enemies in battle never play their behaviour. They do not wait on the ground after they land, and they do not open and let out their contents when they are defeated. As a result, the items the server drew at quest start never reach the player or get counted in the quest finish. Boxes should land, wait, then open and release their drops.

Right now appGimmick's Initialize only calls the base initialize and turns on geometry hit checks. No action table is ever created, so the wait and defeated actions a derived gimmick registers through SetupAction have nowhere to live. Nothing starts them either: setup ends without a request, and death goes through the base OnDead and stops there. A treasure box therefore never opens and never hands over its contents. I'll size the action table with InitializeAction using appGimmickAction.Type.MAX. In StateSetup_End, after the base call, I'll request NUT, but only if m_Action exists. In OnDead I'll try RequestAction for DEAD and fall back to RequestActionForce if the normal request is refused, because a box that dies mid-action must still open.

The base class stays generic this way, and gimmicks without those actions shouldn't break. I still need to check that RequestAction returns false for an unregistered type and doesn't throw. The drop lookup now goes through battleInfo by area and guid, and the drop manager needs its prefabs. A test should give an enemy guaranteed boxes, play the quest to the result, and check that the server-drawn item and the coins both appear in the finish's drop_items.